Deleting a profile does not stick: it disappears from disk but is still listed, and it returns after the next save or a restart. Separately, numbers or game objects saved into a loosely typed (object) slot come back as raw text instead of their real values. Both should round-trip faithfully: deleted profiles stay deleted, and boxed values reload as themselves, so player data is not silently corrupted.

Today `Profiles.DeleteProfile` only calls `MGFile.EasyDelete` on the profile's file. The in-memory `profiles` map and the "profilesIDs" PlayerPref still hold the ID, so the next `SaveProfile` probably writes the old list back and `Reinit` lists the profile again. I will drop the ID from `profiles` and rewrite "profilesIDs" from `GetProfilesID()` in the same call. The test creates two profiles, deletes the first, and checks that the pref holds only the second ID. It then runs a USERSAVE and `Reinit` and checks that `GetProfilesID()` is exactly the second ID.

In `MGFile`, reading with a declared type of object goes straight to the string branch. A number comes back as its raw text, and a serialized object with a `$type` never reaches the later `$type` lookup. My fix has two sides. When writing, a primitive, enum or decimal in an object slot gets wrapped with `$type` and `$value`. When reading, an object-declared element has its `$type` resolved before the string fallback. The existing `typeName` local moves up so both paths share it. I will extend the save round-trip test with a `Dictionary<string, object>` holding an int and a `TruckData`. The int must come back equal to 5, and the truck must come back typed with its engine value intact.